The view layer no longer compiles against the current model and charting libraries. Several enum values it relies on have been renamed there: drill modes, grid member types, chart point types and blank-value handling. Bare `Tuple.Create` calls have also become ambiguous. The code needs to build again with the same behaviour, so grid serialisation, aggregation and charts keep working.

In this file, `Serialise` picks the asymmetric drill handler by comparing against `DrillModes.AsymmetricMode`. The member-blanking logic tests for `MemberInfo.MemberTypes.Normal`. A block iterator yields ranges through a bare `Tuple.Create`. None of these resolve any more. The enum values now appear as `DrillModes.Asymmetric` and `MemberTypes.Member`. The bare `Tuple` probably collides with some `Tuple` name visible from the TalmeVio namespaces. I fully qualify those calls as `System.Tuple.Create` rather than adding a using alias, because the same issue appears in many files and an explicit prefix is unambiguous at each site.

The same edit is needed across the codebase. The external member resolution run logic needs `MemberTypes.Member`. Chart point typing maps `PointTypes.Normal` to `None` and `ForecastValue` to `Forecast`; the `Total | Subtotal` combination is kept. The small-multiples blank handling now uses `DisplayBlanksType.Break`. For that last one, I still need to confirm `Break` really means "keep the nullable values as they are", because the comment there describes the old invisible mode. Tests should cover three things: an asymmetric report still gets the asymmetric handler, normal-member runs still stop at totals, and waterfall and forecast point types are unchanged.